The Save As dialog never offers the newest file format version. A task file cannot be saved in the latest format. A file that is already in that format has no matching entry to keep when it is saved again. Save As should list every supported version, with the file's own version preselected, so saving in the current format works.

The SaveAsWindow constructor fills comboBox_SaveVersion from tasks.GlobalData.Versions. Its loop stops at Versions.Count - 1, and a comment says outright that the last entry is never offered and that a single-entry list stays empty. That bound is the whole cause: the newest version is missing from the choices. It is also probably why a file loaded at that version can't be preselected, since no item matches it. The fix is to run the loop over the full Count. I see no reason to special-case the last entry. A single-entry Versions now gives a one-item list instead of an empty one. I still need to check how the constructor uses its version argument to choose the selected item, and confirm it finds the newest version once that version is listed.

The test should start from a file written at version 161. It saves that file as the newest version to a second path and checks the int32 at byte offset 4 equals Last. It then loads that copy and checks that GlobalData.version is Last and the tasks round-trip unchanged. Last, it opens Save As again and confirms with only OK, which pins that the preselection keeps Last. Cleanup covers the source, the copy and its .bak.